When a dialog selects a list row by key or name, it can highlight the wrong row. The search matches any row whose text starts with the target, so key 1 can select row 12. Selection and the key-in-use check should match only a row whose text is exactly equal.

Today the dialog calls lstAttr.FindItemWithText(SelectedKey.ToString()), and the comment above it already notes the flaw. The method does a prefix search and returns the first hit, so key 1 can land on an earlier row 12. The code then marks that row selected and scrolls to it. If nothing matches at all, item is null and the call throws. AskResetKey has the same prefix problem. A _beforeKey of 1 counts as present whenever a 12 or 10 is listed, so it returns false when it should return true.

FindItemWithText with only a text argument does prefix matching, so I will loop over lstAttr.Items, compare item.Text for exact equality, and stop at the first match. This also removes the null dereference. The sibling dialogs do the same prefix lookup by key or by strName, and they need the same loop. A test should check that key 1 selects row 1 even when row 12 comes earlier, and that AskResetKey returns true when only 12 is listed.